Uploaded profile images and signatures are saved under a GUID plus whatever extension the client's file name happens to carry. A missing or misleading name gives a stored file with no extension or the wrong one. Saved files should get an extension that matches the actual image.

Both upload branches in this service build the stored name as a new GUID plus `Path.GetExtension` of the uploaded file's `FileName`: one for `profile_Image`, one for `profile_signature`. So the extension is whatever the client sent. A name with no dot gives an empty extension. A renamed file gets one that does not match its content. Every service that saves profile or signature uploads uses the same pattern, so patching the string in each place would copy the logic around. I want one helper, `GetImageExtension`, that takes the `IFormFile` and returns an extension derived from the image itself, probably its content type or leading bytes. Each call site then passes the file instead of its name.

Each service still needs access to that helper, so where it lives needs a look. I also have to decide what it returns for an unrecognised or empty type: a default extension, or an error. The tests should check three cases. A PNG uploaded as "photo" with no extension is stored as .png. A JPEG named "x.png" is stored as .jpg. An unknown type gets whatever fallback I settle on.